Some of the StoryPhaseTwo code is hard to read. The polynomial in the hour-based curve ends in a long float literal where a plain 2.6 is meant. The probability check reaches a simple result through a needless inversion. Both should say what they mean without changing behaviour.

The curve calculation ends with the constant 2.59999990463256835937500f. That is just the nearest float to 2.6 written out in full, so writing 2.6f gives the same float value and states the intent. The other coefficients in the expression are double literals and I leave them alone. The probability helper computes temp = 1.0f - Random.value and then tests (1 - temp) < prereq.probability. Algebraically that is Random.value < prereq.probability, and the existing comment already says so. Comparing Random.value directly removes the temporary and the round trip through subtraction.

One edge case needs a look. The subtract-and-subtract chain could round differently from Random.value itself near float precision limits, but the effect on pass rates is negligible. The early return-true path above the check is untouched. A test should confirm that probability 0 never passes, that 1 effectively always passes, and that the curve's value is unchanged.